The chat popup's message field accepts text without the same limit as a chat message, which can hold at most 128 characters. Typing or pasting longer text into it does not match what a message can carry. The field should stop at the message's own limit of 128 characters.

Assets are patched at load time through EngineHost.RegisterAsset callbacks, like the toast bundle and the VIP popup's toggle group. The PanelPopupChat asset's InputField under PopupBackground/InputChat has no patch. According to PopupChatControl.cs around lines 3264 and 918, a chat message is capped at 128 characters, so the input field should stop at the same bound. That keeps the message and item-link text inside what the message can carry. I could instead trim the text when it is sent. Setting characterLimit on the field is better because the player sees the stop while typing. It also follows the existing register-and-patch pattern.

The callback gets the popup GameObject, so I will Find the path and set characterLimit to 128. If the path is wrong, Find returns null and the callback throws, which makes the mistake obvious. A test should type more than 128 characters into the field and confirm it keeps exactly 128. The nearby tests already exercise the chat popup's inventory link and send path.